In the document filter code, the string accessors that supply property names for change notifications and the progress dialog's caption and cancel-button text have cryptic names like ats(), atT(), aTm(), att() and atU(). Nobody can tell what string each one returns. They should get descriptive names so the code is readable and safe to maintain, with no change in behavior.

At the moment the Computation, FilterEnabled and Results setters each pass SetValueAndNotifyPropertyChanged a string from an opaque accessor: ats(), atT() and aTm(). The progress branch calls ProgressTracker.Show with att() for one text argument and atU() for another, and passes SourceElements.Count between them. I can't tell which accessor belongs to which property without opening the string source, and two of them differ only by letter case. That makes a mixed-up notification name easy to write and hard to spot. Related files are getting the same kind of rename, such as the StringTable accessors in the parameter-group code, so this fits that broader cleanup.

I'm renaming by role, not by content: ComputationPropertyName, FilterEnabledPropertyName, ResultsPropertyName, ProgressCaption and CancelButtonText. The accessors must keep returning exactly what they return today, so their definitions and any other callers have to be renamed in step. Behavior stays the same, including FilterEnabled calling SyncComputation on every set. A test should check that each setter raises PropertyChanged with the matching property name and that the progress dialog still gets its caption and cancel text.